On a new allocation, each change to the amortization date before saving adds another calculated row to the amortizations grid, so unsaved duplicates pile up. Changing the date should keep a single calculated row that reflects the latest date, until the allocation is saved.

Today the date-change handler sets DepreciationDate and Amortization on the shared _depreciation, runs _fdm.DepreciaionCalculation, stores the result back in _depreciation, and always adds it to _amortization.Depreciations. The first edit creates the row. Every later edit adds the same pending entry again, or a new one, so the grid shows one more row per edit. endEdit looks for the entry with an empty Id to ask for confirmation before persisting, and repeated entries make that lookup unclear. The fixed-asset form has the same flaw and needs the same fix.

I'll keep the append but skip it when the list already holds that entry, so a later edit just recalculates the existing row. This depends on the calculator returning the instance it was given, or something equal to it. The comment about the next edit starting from the added object suggests it does, but I still need to check that. A test should add a new item allocation, open its amortizations tab, set the date twice, and assert the grid has one row carrying the second date.